The chart layout code reads the axis scale through members named flb, flc, fiw, fix, fju and civ. Nobody can tell from these names what each one is for. They should be given readable names across the chart series renderers, with drawing output left exactly as it is.

This renderer draws a four-value item at groupPosition. It does so only when none of values[0] through values[3] is empty at outerIndex. It takes the Y axis from fvf.flc and maps each value to a pixel distance with civ before handing the four values to renderer.duf. civ works out the offset from the axis start as (value - fiw) / (fix - fiw) * fju. It returns 0 when fix equals fiw. So flb and flc are the X and Y axes, fiw and fix are the minimum and maximum, fju is the length in pixels, and civ converts a value to pixels.

I am renaming the members on the context and on Axis2: XAxis, YAxis, Minimum, Maximum, Length and ToPixels. I am not adding accessor wrappers, which would leave the cryptic fields in place. Every caller has to move together, including the line, area, scatter, bubble, candle and index-window code and the code that rebuilds the X axis. The formula, including the zero result when Maximum equals Minimum, must stay the same. An existing rendering test should produce the same pixel positions as before.